The cloud save manager is a stub. Anonymous sign-in throws NotImplementedException, UserId is a bare field that nothing fills, and the game-services login handler is only an object field. Because of this, any screen that signs the player in or reads their cloud id breaks. Sign-in needs to report success or failure, UserId needs to reflect the signed-in player, and a completed game-services login should bring up achievements.

Today CloudSaveManager exposes a public UserId string that nothing sets and a GameAgentLoginHandler typed as object, so nothing can use it as a callback. SignInAsAnonymous just throws. The player's cloud account is probably an anonymous Parse user, so I will make UserId a read-only property over ParseUser.CurrentUser's ObjectId and return an empty string when there is no current user. That avoids keeping a second copy of the id that could go stale. GameAgentLoginHandler becomes a method taking a bool. It shows the game-service achievement UI, but only if the login succeeded and UIManager's instance is ready, because login can complete before the UI exists.

SignInAsAnonymous needs a failure outcome, so I am adding FAILED to CloudResult. The method reports SUCCESS only when the network is reachable and a current user exists. It invokes the callback directly and tolerates a null callback. The unused imports can go. A test should check that UserId is empty with no user, that a null callback does not throw, and that FAILED is reported when there is no network or no user.